Several tests set the thread culture by hand, run some assertions, and then restore the old culture in a finally block. The same save, set and restore code is copied into test after test in a few different forms. I want one shared way to run a test body under a chosen culture. The tests should be shorter, and the culture should always be put back afterwards.

Right now FloatingPointCalculator_AddsSubtractsAndRounds saves Thread.CurrentThread.CurrentCulture and sets it to InvariantCulture. It runs the Add, Subtract and rounding assertions inside a try and restores the saved culture in a finally. The Vellavan tests do the same with fr-FR and de-DE. One of them uses CultureInfo.CurrentCulture instead of the Thread property. The pattern is repeated and inconsistent, and a copy that forgets the finally would leak its culture into later tests on the same thread.

I'll put an InCulture(culture, body) helper on the existing TestSupport class. It saves and sets CultureInfo.CurrentCulture, which also goes through the current thread, and restores it in a finally, so the culture comes back even when an assertion throws. This test file calls InCulture unqualified, so it probably already imports TestSupport statically; I'll check that it compiles. Once the body is a lambda, the System.Threading using is no longer needed. The assertions stay exactly as they are. The main thing for the tests to confirm is that the values still hold under the invariant culture and that ArgumentOutOfRangeException is still thrown for -1 decimal places.